On a device whose system language is not one of the five the menu recognises, the language preference is never stored, so the first-launch language detection runs again on every start. Such players should start in English, and that choice should be saved once like any other.

In the menu manager's startup, the code checks whether PlayerPrefs.GetInt("language",-1) is -1. If so, it maps Application.systemLanguage through an if/else-if chain covering five languages, English through Japanese, with Japanese stored as 5. Any other system language falls off the end of the chain without writing the key. That leaves "language" unset, so the same detection repeats on each launch and other code has to guess a default. The existing comment even admits this. I am adding a final else that stores 1. I believe that is the English slot, and the Samsung-edition test expects "Language: EN" to be reported for an unmapped culture, which fits. Once the key is written, the -1 check is skipped on later runs.

I also need to update the comment to say unmapped languages start in English. The test that currently asserts the key stays unset has to change. It should assert that GetInt("language") equals 1 after loading the menu under the invariant culture, and that English is still reported.